In the pike minigame, if the player never sends Nate to the fishing spot, the time limit never ends the game and it hangs in its enabled state. Running out of time should end the minigame whether or not Nate ever got to the spot.

When remainingTime drops to zero or below in either ENABLED or ACTIVE, the timeout branch only acts once anim.IsPlaying("Hook (idle)") is true. That wait makes sense in ACTIVE, because it lets a throw or a catch finish before Nate leaves. In ENABLED, Nate has not reached the spot yet, so the hook is probably never in its idle animation. The check then never passes, and WalkBackIn, hiding the hint particles and moveNateOut never happen. I want ENABLED to skip the wait and time out at once, and ACTIVE to keep waiting for the idle hook. I could drop the animation check altogether, but that would cut off a throw or catch that is still running in ACTIVE.

A test should play the scene without ever sending Nate, wait past the limit, and assert that gState is no longer ENABLED. It should also check that "Nate has reached the starting position!" is logged, so we know the walk out and back still happens.